After a map cache is built for a region, the app tries to switch to a separate "local map" source. It stores the cache name with ".db3" in the preferences and highlights a btLocalMap button that may not exist, which would crash the page. Caches are meant to be chosen and turned on in the layer menu, so a finished cache should show up there as the selected cache with "use cache" switched on. The download should run once to its end, and a failed layer should stop it cleanly instead of asking whether to continue without that layer.

Today the main-thread callback starts a `while (!cancel)` loop that keeps calling `App.customMap.DownloadTiles(cachename, out count, out proc)`. When a call returns false, the user is asked whether to go on without the layer. Confirming keeps looping and declining breaks out. The loop only stops when `cancel` is set or the user declines. Afterwards `proc == count` is the test for success. On success the code sets `CustomMap.strCacheName`, writes the name plus ".db3" and `customMaps.LOCAL` to the preferences, and sets `_CurrentMap`. It then greys all `mapButtons` and looks up `btLocalMap` with `FindByName`. That lookup returns null when no such element exists, and the very next line dereferences it.

The cause is that this page still assumes a standalone local-map mode. Cache selection now belongs to the layer menu, which lists the caches by file name and has a switch to turn the cache on. So I replace the loop with a single awaited `showCacheRegion()`. It advances the same `count` and `proc` fields that the progress timer in InputStamm reads. It ends when all tiles are stored, on cancel, or on a failed download, and it leaves `cancel` set in every case. That gives one well-defined run, not a loop whose exit depends on `cancel`. The prompt for skipping a failed layer goes away, and a failure simply leaves `proc` below `count`.

On success I keep the existing "Der Karten-Cache wurde mit … Karten angelegt." alert. I then write `cachename` without the extension into `Application.Current.Properties["MapCacheName"]`, because the picker lists names that way. Finally I set `((LayersView)SlideMenu).switchCacheVerwenden.IsToggled = true`. I would rather drive the menu's own switch than write "UseMapCache" and activate the cache here, because the switch's toggled handler is meant to save that setting and turn the cache on. That keeps a single path for enabling a cache. I still need to confirm that `SlideMenu` really is a `LayersView` on this page, or the cast throws. I also need to confirm that the toggle handler fires when the switch is set in code. The button highlighting and the `strCacheName` and `intMapSource` writes are dropped here. Any other readers of `strCacheName` or of the ".db3" preference probably need a look. Deleting a cache already calls `App.mainPage.InitLayers()`, so the picker is refreshed in that direction. It may also need refreshing after a new cache is created.

A test should run a full download and check three things: `proc == count`, "MapCacheName" holds the name without ".db3", and the cache switch is on. A cancelled run and a run with a failing layer should both leave the properties and the switch untouched, and should still reach the "Abbruch?" handling that follows.